The code still uses the old `_3S.ElreVia` root namespace, but the product's namespaces are now rooted at `PELTELOR.ElreVia`. The watch-box file in the IEC text editor needs to declare and import the new namespace so it keeps building alongside the renamed assemblies.

This file imports `_3S.ElreVia.Core`, `Core.LanguageModel`, `Core.Online`, `OnlineUI` and `TextDocument`. It declares itself in `_3S.ElreVia.IECTextEditor`. The shared namespaces are moving to the `PELTELOR.ElreVia` root. Once that happens, these usings no longer resolve, and the declared namespace no longer matches what consumers import. For example, the visual-element code imports `PELTELOR.ElreVia.IECTextEditor`. The fix is a mechanical rename of the prefix only. The sub-namespace paths, `IECTextEditor` included, stay exactly as they are, so types resolve the same way.

Type aliases or keeping both roots would only add confusion, so I just switch the prefix. Fully qualified names inside the body also need a look, like the `_3S.ElreVia.Core.IProject` uses in other files. I should search for any remaining `_3S.` text across the rest of the project. A successful build of all projects is the real check here, since behaviour does not change.